The awake screen has a "point awake" button, but it does nothing. It stays greyed out and its collider stays off even when a base card is chosen. Players should see their card's current awake points and the points needed for its rarity. The button should open once the card's wait has passed, and clicking it should lead into the point-awake flow.

Right now AwakeManager finds awakePointButton and its Background2 in setup, switches the background on and turns the BoxCollider off. No click handler is ever attached. Later, when a base card is set, only the card-awake button gets opened up. The point button never does. The reference data for the point requirement per rarity isn't loaded either, so InitGameManager needs a new ref_awake_point list filled from the reader, like the other ref tables.

I'll register ClickAwakePoint through UIEventListener in setup, next to the other button wiring. Once the card is set, I look up the row whose rare_type matches the card. If there is no row, I leave the button disabled and don't touch the labels. If there is one, I fill currentAwakePoint and needAwakePoint and call UpdateAwakeTime. Then I set the background and collider from enableTime > 0 versus <= 0, so both stay consistent and an exact zero counts as open. The test should check that the needed-point label reads 3 for that card, that the confirm and success screens reach "Lv.2", and that GetAwakePoint.aspx is actually requested.